The outbound weighing-status derivation behaves inconsistently. In one branch, an order is treated as weighed or in weighing only while its review record is not yet complete. Another branch applies weighing only after review is complete. Orders whose review has finished therefore report the wrong weighing status in the first branch. Both paths should use the same rule: weighing status counts only once review is complete.

Around line 122 the code picks the Weight and Review entries out of processList. It enters the weighing-status block only when both exist and review.PROCESS_STATUS != ProcessStatus.Complete. Further down, the branch that uses relatedData.GetAllProcess() requires review.PROCESS_STATUS == ProcessStatus.Complete. Its comment records the mismatch outright, saying the ExecStep 90 branch applies weighing only while review is not complete. Weighing follows review, so the inverted check looks like a slipped operator rather than an intended difference. Under it, a completed review hides real weighing progress, and an incomplete review exposes it. I'll flip the comparison to == so it matches the other branch, and I'll rewrite that comment to say both branches share the rule.

The comment above the first check says a missing record, or a status other than Complete or Processing, gives New. What the fallback returns now that the condition is flipped still needs a look. A test should cover three cases in each branch: review complete with weight complete, review complete with weight processing, and review processing with any weight status. Only the last case should fall to the default.